The verification handlers request the attribute of a parameter read in several different ways: DataValue, None, Undefined, OnlyRdataValue and a lowercase value. The tube health check enable-status read is one of these. Every verification read should ask for the parameter's value in the same way, so the handlers behave consistently and build against the attribute type.

In this handler, CreateReadRequest builds a single ReadRequestInfo for parameter 7002000, the tube health check enable status. It uses the request id it is given, sub-index 0 and DataAttributeType.DataValue. The sibling verification handlers each pass something different: None, Undefined, OnlyRdataValue, or a lowercase value. So the handlers do not agree on which attribute a read asks for, and some of those names probably do not exist on the enum at all. The fix is to settle on DataAttributeType.Value everywhere, including here.

I am only swapping the attribute argument; the parameter id, sub-index and request id stay the same. I still need to check that callers reading the response do not rely on a DataValue-specific shape. A test should confirm that the request built for 7002000 carries DataAttributeType.Value and that the enable status still parses as before.